The code that builds a DrawingService from a DrawDraleliaDrawingCutMessage is copied in several places: the shared drawing-cut control and twice in the result view. Each copy passes the same eight arguments in order. Building a drawing service from a message should be written once, so that a change to its arguments cannot drift between the copies.

Right now DraleliaDrawingCut's message handler calls the DrawingService constructor with message.Scenario, the five Z levels (ZHeadBottomUls, ZHeadBottomSls, ZAnchorBottomUls, ZAnchorBottomSls, ZAnchorTopSls), message.UnitSystem and the target canvas. The result view repeats that long argument list for headWall and again for anchorWall, and only the canvas differs. The two ULS/SLS pairs sit next to each other and could be swapped without any error being raised, so these copies are a quiet risk.

I'll add a public static factory on DraleliaDrawingCut that takes the message and a Canvas. That class already exposes the static AddToCanvas, which the result view calls, so keeping both helpers together is consistent. I'm not adding a DrawingService constructor that takes the message, because that would tie the service to the view message type. Other callers probably exist and still need a look. Behaviour stays identical, so a test should check that each level lands in the same constructor slot as before.